The fishing coroutine and the rod-bending helper are hard to read because of their names. The counter for how long the float has been twitching with no strike is called `timer2`, which says nothing about its purpose. `BendFunc` takes a parameter named `bendForce`, the same name the caller uses for what is probably a class field, so it is unclear which value is meant. I want clearer names here, with fishing behaving exactly as it does now.

The coroutine keeps two counters. `timer` drives the fight and the indicator scale. `timer2` builds up by `deltaTime` while a fish is nibbling and no strike has happened. In tutorial mode (`isEdu`) the same amount is taken back off, so the counter stays put there. Once it goes above 1, `EndOfFishingBad()` runs and the fish is lost. I'll rename it `hookTimer` so it reads as the window for hooking the fish. The Russian comment already describes the float twitching, so it can stay. `BendFunc` walks `bendNum` parents up from `trailCork` and sets each one's `localEulerAngles` to `Vector3.forward` times its argument. That argument is really a rotation angle. The caller passes `bendForce * 1.2f + Mathf.Sin(...) * 2.5f`, so the parameter name hides the outer `bendForce` inside the method.

I'll rename the parameter to `angle` and leave the outer `bendForce` alone. Renaming that field instead could break values serialized in the Unity inspector, if it is a serialized field. Writing `this.bendForce` would still leave the parameter name misleading. The other `BendFunc` callers in the file still need a look, but a parameter rename should not affect calls that pass positional arguments. I also need to make sure no reference to `timer2` is left in the coroutine. Nothing functional should change. A check should confirm that an unhooked fish is still lost once the counter goes above 1 second, that the tutorial still holds the counter in place while waiting for a tap, and that the rod bends the same as before.